The serializer loops that write repeated list fields use meaningless loop variable names such as item2, num, val2 and k. This makes the hand-maintained write code hard to read and review. Each loop variable should be named for the element it holds, with no change to the encoded output.

In this file, the loop over heroDeckList calls each HeroDeckBand item2. The value is passed to ProtoWriter.StartSubItem and then to Write before EndSubItem. The name says nothing about what the element is, and that matters here because the comments warn that every Start must be paired with exactly one End, in nested order. I want it to read heroDeck so the nesting is obvious at a glance. The same pattern shows up in the other serializers: alarms, items, hero ids and consumed hero ids all sit in loops with opaque names.

This is a pure rename. The field header, the wire type, the token handling and the Write overload resolution all stay the same, since the static type is still HeroDeckBand. So the encoded bytes cannot change. Where a file uses a __pbn_ prefix, I probably keep that prefix for consistency. Existing round-trip and byte-level tests for these messages should still pass unchanged. Compiling is the main check that no reference was missed.